The main window's public flags for whether GRM and the xrGameDbg debug build are present are misspelled as "Avaliable". The same typo spreads to the Settings page that reads them. The names should be spelled "Available" throughout, so the code reads correctly and is easy to search.

The main window's constructor copies its `grmStatus` and `debugStatus` arguments into two public fields, `isGrmAvaliable` and `isxrGameDbgAvaliable`. The Settings page reads `mw.isxrGameDbgAvaliable` into its own `IsxrGameDbgAvaliable` property. From that it works out `GameDbgVis` once at construction. Nothing here is broken at runtime; the problem is only the misspelling, which spreads to every consumer. I'm renaming both fields to "Available". This stays a plain rename, with no property wrapper or alias keeping the old spelling, because a second name would keep the typo alive.

The field names change together with every place that reads them. That means the Settings page property and its use in the `GameDbgVis` expression. If a XAML binding refers to `IsxrGameDbgAvaliable` by string, the compiler won't catch it, so I'll grep the markup and any other pages for the old spelling. The behaviour to pin down is unchanged: with the debug status true, the debug option is visible, and with it false, the option is collapsed.